When a product size is inserted from the selection tool, the user's edits never reach the product database we hand back. Changed dimensions or model parameters are dropped. Today the code only checks that the database stream opens, then closes it unchanged. The selection tool's modifications should be written into the downloaded size database, on the record each modification was made from. Each value should be stored in the type that record already uses, for example a number for a dimension that is held as a number. A value that cannot be converted should fail loudly instead of being stored wrongly.

Right now ApplyModifications returns early when useMrvInsteadOfQpd is set. Otherwise it opens data.QpdStream and immediately calls closeDatabase, which only proves the stream can be opened. Nothing from data.Modifications is applied, so the inserted size keeps its cloud values. The old summary even says the page sends no modifications, and that assumption no longer holds. I also need to skip the whole thing when data.Modifications is null, so pages that send nothing keep working.

For each modification I use ReadAllIDs from QbaseController to find every class id under modification.OriginalID. I fetch each record with fetchEqualRec and set each attribute by name. The name maps to an id through eaid.GetMCKey. The key point is the type. If the record already holds a ProductAttribute under that id, I reuse it and let SetValueAccordingToType convert the string. That way a double dimension stays a double. Only when no ProductAttribute is stored do I create a new string-typed ProductAttribute. If the conversion fails, I throw an InvalidDataException that names the value, the attribute and its type, rather than silently writing a string into a numeric slot. After saveRec for each record, I write the file back into data.QpdStream. The finally block guarantees closeDatabase runs.

The write-to-stream code already exists inline in the size-filtering method: writeStreamBuffer plus the "Writing the product database failed." exception. I pull that into a private Write helper so both methods share it, instead of copying the error handling. One open question is ordering: whether ApplyModifications runs before or after the filtering that removes unwanted records. I need to check the caller. Probably it should run before the filtering, or only touch ids that survive it. An OriginalID that is missing from ids would throw from the dictionary lookup. I'm leaving that as a hard failure for now.

For the test, the fixture's family database should give P100-S2 a DimA held as a double of 500. The insert call should carry modifications for DimA ("600") and QModelParams ("A=600;B=100"). The test then asserts that the downloaded stream's P100-S2 record holds 600d as a number and the parameter string unchanged. The existing assertions on the kept IDs and the attachment request should still pass.